The framing routine that wraps a serialized message writes its start and end marker bytes with explicit byte casts, which is noisy next to the rest of the writer calls. The calls should read as plain literals, and the framed output must not change: one zero byte before the encoded payload and one 0xFF byte after it.

Frame writes a leading zero marker, then for each group of input bytes writes four entries from codex via writer.Write, then writes a trailing 0xFF marker. It returns a Message.Bytes spanning the writer's buffer up to WritePosition. Both markers currently carry a (byte) cast. I want to drop the casts and pass the literals directly, relying on C#'s implicit conversion of constant ints that fit in a byte.

The risk is overload resolution. If ByteArrayWriter has a Write overload taking int, the bare literals 0 and 0xFF bind to it. A wider overload would probably emit several bytes per marker, which would silently corrupt every frame and shift WritePosition. So I still need to confirm that ByteArrayWriter exposes only a byte-taking Write for integer values, or adjust it elsewhere so the literals resolve to the single-byte path. A test should frame a small payload and check that the first byte is 0x00, the last is 0xFF, and the total length equals two plus the encoded body.